Some local variable names in LessonsPage no longer describe what they hold, which makes the layout code misleading. In OnSizeAllocated, a flag that only says whether the page is taller than it is wide is called "phone", and the narrow-width flag is called "now". In the lesson step node, the numbered tile is called "circle", although it is drawn as a brick with a small corner radius under a stud strip. I want these names to say what the values really are, with no change to how the page lays out or looks.

In OnSizeAllocated the page computes `height > width` and uses it to choose between fixed padding and `SafeEdges.Around(...)` padding for HeaderBar and Steps. The existing comment already says portrait is judged by aspect only, separately from the 600 width threshold. Yet the variable is named `phone`, which implies a device class. The second flag, `width < 600`, decides whether the progress moves under the header and is compared with `_narrow`. Calling it `now` hides the fact that it is the narrow state. It should be `narrow`, so the line reads `narrow != _narrow`, and then `_narrow = narrow`. I'll leave the Arabic comment, the `width > 0` guard and the call to Build() as they are.

In the step node, the Border has HeightRequest 56, StrokeThickness 0 and a RoundRectangle with CornerRadius 5, and it sits under a StudStripDrawable strip. That is a brick, not a circle, so `circle` becomes `brick`. Its two uses, in Grid.SetRow and node.Add, change with it. StoryPage builds the same stud-strip-over-brick tag, and its comment calls the element a brick, so the naming matches. That page and BuilderPage are getting similar clean-up renames.

I'm renaming only and not merging the portrait and narrow checks into one rule. The comment says they are meant to follow different rules, so merging them would change layout at sizes where the two disagree, for example a landscape window under 600 wide. Every name here is local, so nothing outside the method is affected. A build is the main check. A quick visual pass in portrait, landscape and across the 600 width boundary would confirm the padding and the rebuild behaviour still work as before.